Parts of the BulkConfirm code are hard to read because of leftover, meaningless names and redundant statements. In the routine that traces the ORCA API result with the patient and insurance sections stripped, the locals are called doc3, node2, node3 and node4, and an extra StringBuilder alias adds nothing. Elsewhere, fire-and-forget task launches assign their result to an unused local named Task. The project should use names that say what each value is and drop the dead assignments, with behaviour left exactly as it is, so that later maintenance and review are easier.

The trace routine copies sRetData into sWork and loads it into an XmlDocument. If the text is not well-formed XML, it returns sRetData untraced. Otherwise it removes the first Patient_Information, HealthInsurance_Information and PublicInsurance_Information nodes it finds, writes the document through an indented XmlWriter into a StringBuilder, and logs the result with the "ORCA API結果" prefix. It always returns the original sRetData. The logic is fine. The trouble is the names: doc3 and node2 through node4 suggest siblings that do not exist, and the StringBuilder is created once and then aliased as output, so two names point to one object.

I rename by role. The document becomes doc. The three nodes become ndPatient, ndHealthIns and ndPublicIns, which matches the nd/s/lst prefix habit seen elsewhere in the project. The builder is created once as sb and passed straight to XmlWriter.Create. I could also pull the three removals into a loop over element names, but that changes the code's structure and goes beyond a rename, so I keep the three explicit blocks. Edge cases stay as they are: the XmlException early return, the null checks before RemoveChild, and the XmlWriterSettings values Indent true, NewLineOnAttributes false and OmitXmlDeclaration false.

In the two places that start HaitaKaijoPtid(sPtID) on a background task when ret is not "OK", the result goes into a local called Task. That name shadows the type name in readers' minds and is never used. Dropping the assignment leaves the Task.Run call and its fire-and-forget nature as they are. The existing comment says the release can keep running after the method returns, so I don't add an await. The same cleanup is worth doing in the other files: p becomes resultDir, b becomes bDeleted, ptid becomes searchText since it can hold a name, and redundant ToString calls on string values go. Those should get the same purely mechanical treatment.

A test should feed the routine XML containing all three sections and check that sRetData comes back unchanged and the trace text lacks those elements. It should also check that malformed input returns the same string with nothing traced. For the task sites, it is enough to check that HaitaKaijoPtid is still invoked when ret is not "OK".